The device library's namespaces are now SOLRELIO.* instead of DPI.*. This secondary-scale dial formatter still imports and fully qualifies DPI.* types, so it no longer builds against the library. It needs to reference the new namespaces and keep its behaviour unchanged.

The formatter pulls in DPI.Common, DPI.Data, DPI.Delegates, DPI.Device, DPI.Formatters and DPI.Util. In ReadFormatterValues it also uses two fully qualified names. One builds the "dial_secondary_scale_variable" item with DPI.Data.Item. The other sets the read priority with DPI.Core.Priorities.High. Now that the library lives under SOLRELIO, each of these references fails to resolve. The work is a straight rename: each using directive becomes its SOLRELIO counterpart, and the two qualified names become SOLRELIO.Data.Item and SOLRELIO.Core.Priorities.High. I could drop the qualification and lean on the using directives instead, but keeping it fully qualified keeps the edit mechanical and avoids new name clashes.

The callback logic stays as it is. A failed read still returns early and keeps the last good stringFormat. The sibling formatters, the validator, the mediator and the device-lock UI need the same rename, so I'll search the project for any leftover "DPI." references. The existing alias DPIHART = SOLRELIO.HART probably only has a misleading name, which is unclear but harmless. A test should confirm the project builds and that the formatter still reads the secondary scale variable at high priority.